In the 24 V DC details specification grid, 1L circuit rows are treated as standard circuits. Their cells therefore show data under AL modules and stay empty elsewhere. 1L rows should get the same handling as 2L and Unknown rows, so the grid shows the correct cells for 1L circuits.

Right now GetCellData decides whether a row is a standard circuit by excluding only Circuits.Unknown and Circuits.Circuit2L. Every other circuit value counts as standard, and that includes Circuits.Circuit1L. The isStandardCircuit flag is combined with IsAlModule(module.Module). An AL module on a standard circuit goes to the AL layout, and a mismatch in either direction gives an empty cell. Because of that, a 1L row currently falls into the AL-only path, which is wrong for this circuit type. The fix is to add Circuit1L to the exclusion, so 1L takes whatever branch 2L and Unknown take further down. I also update the leading comment so it names 1L.

I could add a separate 1L branch, but nothing suggests 1L needs layout logic of its own. Extending the existing exclusion keeps the handling in one place. I still need to check that the later non-standard branch really produces the right data for 1L, since it may switch on 2L specifically. A test should pin down three things: a 1L row with an AL module no longer yields the AL layout, a 1L row with a non-AL module yields the same kind of result a 2L row gets, and standard circuits behave as before.